Play tests can pass even when the game logs "Exception in" to the console. That output should fail the test. The road-event tests also copy the wait-until-condition loop by hand, because the shared helper always refuels and turns off police. Tests that need police should be able to share one polling helper.

Today Play swaps Console's output in its setup and only restores it in Dispose. Anything the game writes there, including "Exception in" reports, is collected into output and never checked. So a scripted play can hit an exception and still pass. I'll make Dispose restore the console first and then assert that output does not contain "Exception in". That makes every Play test fail on a logged exception, with no per-test checks needed.

Until currently polls every 0.5 seconds and always sets Fuel.value to 7 and disables the "police car generator". The police tests in RoadEventTests need police to spawn, so they keep their own 0.1-second loops. I'll add a calm parameter that defaults to true and gates the refuel and police suppression. I'll also tighten the step to 0.1 so those callers keep their resolution. Then UntilChase and the police-spawn wait can call Until with calm false and their own limits of 35 and 31. The finer step makes calm callers poll more often. Their timeouts are unchanged, but their timing probably still needs a look.